The RT50 tests each carry their own boilerplate for three chores. One is opening a dialog from a menu handler and waiting until it is visible. Another is answering the linearizer's "Add Row" prompt. The third is pointing frmMain.FirmwareDir at a temporary folder that holds a fake firmware image. A new test suite for the Cerberus (Edge Sensor) window needs the same steps. The helpers should work for any window, so both suites can share them instead of copying code that would drift apart.

The RT50 test file has its own Menu helper. It clicks the handler, then polls rt50.FormList for a visible dialog of the requested type. R2 and R17 each save frmMain.FirmwareDir, make a GUID-named temp folder, write a binary into it, and restore the path in a finally block. R17 also builds an image of 0xFF with marked bytes from 0x3000 onward. The linearizer test answers the "Add Row" prompt inline through Ui.WhenShown. The new Cerberus tests need the same three things: opening dialogs from menus, a firmware file so that the update badge shows, and probably a bootloader image for the upgrade test. So these move into the shared Ui class.

The dialog helper cannot depend on frmRT50.FormList. It should read the "FormList" ArrayList through the existing Field<T> reflection helper so any window type works. It returns the first T in that list once it is visible. The handler argument is optional because some callers open the dialog themselves. The firmware helper takes a name, a size, a page size and a list of pages. It fills the buffer with 0xFF and, for each listed page, writes the page number at 0x3000 + page*pageSize + page, so no two marked pages collide. R2 passes size 1, page size 0 and no pages, which leaves a one-byte 0xFF file. That is the same size as its old one-byte file, but the byte is now 0xFF instead of zero. That is fine, because R2 only needs the file to exist. The restore still happens in a finally block, so a failing test cannot leak the path into other tests.

The RT50 Menu then just forwards to the shared dialog helper, and the System.IO and System.Collections usings move into Ui. The tests should show that R2, R17 and the linearizer test still pass. They should also show that the Cerberus badge and bootloader tests, which use the firmware helper with "EdgeSensor_01.06.bin", find the image and send only the marked pages.